When a translation string cannot be formatted, the app falls back to the English text. That English fallback skips plural handling, so a counted string like "screens attached" can come out wrong. The fallback should get the same plural choice as a normal translated string.

In both lookup paths, a translation that string.Format cannot parse falls into the FormatException catch. There the code formats the raw English with the arguments, while the normal path first runs the text through Counted. An English key that carries plural forms therefore never has its form picked on the fallback. A user with a broken translation sees the unresolved key text, not "2 screens attached". The fix is to call Counted(en, args) in the catch as well, in both places, and to update the comments. If the English still fails to format, the exception should still reach the caller, as it does now.

For the test, I write a throwaway language file, xx.json, into a temp i18n folder. It maps Screens to an unparseable "{0 ekran". I load it and assert that Lang.T(Screens, 2) returns exactly "2 screens attached".